The TagNumeric clone code, and the other parts of the class, refer to the engineering-units and set-point properties and to the optional alarms (LoLo, Lo, Hi, HiHi, watchdog, freeze, deviation, enumeration) by meaningless names such as OAuQNf8Fkx, oCWQwwKvYJ and UXPQju9OUf. Nobody can tell which member is being copied, checked or disposed without looking up what each one maps to. I want every place to use the readable field names of the alarms and properties instead. Cloning, enabling and disabling of alarms must behave exactly as they do now.

Both clone paths in this file follow the same pattern. One builds the clone, and the other starts from base.initClone(ret). Each copies _minValue and _maxValue without a check, then copies each optional member only when it is non-null, by calling Clone(ret) and casting to TagProperty, LimitAlarm, WatchDogAlarm, FreezeAlarm, DeviationAlarm or EnumerationAlarm. The logic is fine. The problem is that eight of the ten optional members are reached through private pass-through properties with opaque names, such as oCWQwwKvYJ for _limitAlarmLoLo and IWGQHB2BVc for _limitAlarmHi. The engineering-units and set-point members go by OAuQNf8Fkx and knUQ5at4on. To review the clone you have to keep a mapping table in your head.

In the shared-members file, each opaque alarm name is a private get/set wrapper around a real field. For example, pWkQQHUDrf reads and writes _limitAlarmLo, and G8gQLjmHtm does the same for _enumerationAlarm. Writing the field directly is therefore the same operation, and the clone keeps its behaviour. A member that is null in the source is still skipped, so ret keeps whatever the base clone left there. Each present member still gets its own Clone(ret), with ret as the new owner.

The class also has other alias names, such as _limitAlarm1, _varianceAlarm, _deadBandAlarm, _timeAlarm and _namedAlarm. I could have pointed the clone at one of those sets instead. I prefer the fields that TagNumeric.cs declares, because every alias resolves to them. The shared-members summary already describes those fields as the canonical names the other names are bound to. Using the fields also drops a layer of indirection in hot paths such as the enable/disable setters. I am leaving the other alias sets in place for now, since other pieces of the partial class probably still use them. Removing them is a separate cleanup.

Once the clone no longer needs them, I can delete the opaque wrapper properties (oCWQwwKvYJ, pWkQQHUDrf, IWGQHB2BVc, UXPQju9OUf, ehWQd6GEHD, XQeQuxNwhg, Oa8QJqHpKP and G8gQLjmHtm). I also need to update the summary comment so it stops listing them as one of the naming schemes. Deleting them means every other piece of the partial class has to move over in the same change. That includes the enable/disable properties (IsLimitAlarmHiEnabled, IsLimitAlarmHiHiEnabled and the rest), the EngUnits and SetPoint getters, and the initialisation code that calls AddProperty and initProperties. The compiler will flag any reference I miss. OAuQNf8Fkx and knUQ5at4on need a look to see whether they are fields or wrappers, and they should end up as _engUnits and _setpoint either way. The AlarmActive backing field mOhQ8bGhQx should become _alarmActive while I am there. Its remaining uses need checking too.

On edge cases, the Hi and HiHi setters replace an existing alarm without disposing it when enabling, and they remove and dispose it when disabling. Only the names change there, so those semantics stay as they are. The set-point default, which writes 0 when ValueString is empty, and the null checks before RemoveAlarm and Dispose also stay. It is worth a quick look that no alias was mapped to an unexpected field. For instance, the LoLo alias must really go to _limitAlarmLoLo and not to _limitAlarmLo, because a silent swap would change behaviour without any compile error.

A test should clone a tag with a mix of optional alarms present and absent. It should check that each present alarm in the copy is a distinct instance owned by the copy and of the same type and kind (LoLo, Lo, Hi or HiHi, not shuffled), and that absent ones stay null. It should also check that EngUnits and SetPoint on the clone carry the source values. A second case should toggle IsLimitAlarmHiEnabled and IsLimitAlarmHiHiEnabled on and off and confirm the getters report true and then false, as before.